The library path resolution code in the Openness interface is hard to read and carries leftover noise. The local variable holding the opened installation registry key has an unclear name that says nothing about what it holds. Each of the path-resolving methods, and the later method that returns a result flag, also ends with a call that keeps the current object alive, which serves no evident purpose there and confuses readers. Please tidy this up so the code reads clearly. Behaviour must stay exactly the same: same registry lookups, same fallback order, same resulting search path.

Both path-resolving methods open HKLM in the 64-bit registry view and try to open szSearchPath. If that fails, they close the base key, reopen HKLM in the 32-bit view and try again. If a key is found and it has a "Path" value, they append szLibPath to it and check the folder exists. The first method can also fall back to szAlternateLibPath. Either way the result goes into LibrarySearchPath, and both keys are closed. The variable holding the subkey is called nupRegKey. That name is unclear and does not say it is the installation key, so I'll rename it to installRegKey everywhere it appears in both methods. The rename touches only local names, so the lookups, the null checks and the Close calls keep their order.

Each of these methods, and the later method that returns bResult, ends with GC.KeepAlive(this). KeepAlive only matters when an object could be finalized while native code still holds a handle it owns. That is the case where the method's last use of `this` comes before some unmanaged work finishes. In the two path methods, `this` is only used to assign LibrarySearchPath, and the registry calls are managed wrappers that tidy up their own handles. Nothing here seems to hand a pointer from this object to native code. The call looks like a cargo-cult safety net rather than a real need, so I'll take it out of all three places.

The one thing I must check before dropping it is whether this class has a finalizer, or owns an unmanaged resource, that the later method could race against. That method's body is mostly outside the lines I'm changing, so I need to read it and any Dispose or finalizer in the class. If the class really does pass an unmanaged handle to native code in that method, that KeepAlive should stay. Callers need nothing new, because no signatures or names visible outside the class change.

Since behaviour shouldn't change, tests should pin down what the code does now. With the key present only in the 64-bit view, LibrarySearchPath should come from that view. With it present only in the 32-bit view, it should come from there. A missing "Path" value, or a directory that doesn't exist, should leave LibrarySearchPath unset. In the first method, a missing primary folder should fall back to szAlternateLibPath. Empty szSearchPath or szLibPath in the second method should skip the lookup entirely. The later method's bResult should be the same as before.